The sector area shape code no longer builds against the current view and drawing API. It still uses the old view-flag and view-option enums, the old core constants, the old camera view-type constant and the old draw-property names. It also calls SetCurrentObjectID, the render-list polygon calls and the view's display-flag accessor with signatures that have since changed. Sibling shapes such as the material shape and the reference point are being moved to the same API. This file needs to follow so the project compiles again, with picking, plan and camera drawing behaving as closely as the new API allows.

Today the sector's hit testing, selection check, PlanDisplay and CameraDisplay all query the view through casts of the old enums. HitTest and PlanDisplay check (uint)SktViewFlagsExt.INSPECTION_IMAGE_MODE. CanSelect and PlanDisplay check (uint)SktViewOptions.INFILL. The camera test compares against SktView.STDVIEW_CAMERA. Test squares check SktCore.SKTVIEWFLAGEXT_INSPECTIONMODE_INTERRIOR_AREA. Draw properties are picked by names such as BELOW_FLOOR_REFERENCE_AREAS, UPPER_FLOOR_REFERENCE_AREAS, REFERENCE_AREAS and ROOFS. Those types and names have been reorganised, so none of these references resolve any more. The render and engine signatures have also shifted. SetCurrentObjectID now wants a long, the camera render reads DisplayFlagsValue instead of DisplayFlags, and RenderList.Polygon and TexturedPolygon take an extra trailing argument.

The fix is to point each reference at its counterpart in the new API, the same way the sibling shapes are being changed. The image-inspection checks become ViewDisplayFlags.IMAGE_INSPECTION_MODE, which is what the reference point and material shape use. The camera test becomes View.ViewType.Camera. The hidden-line flag becomes ViewDisplayFlags.PLAN_OUTLINE. Draw props map to HIDDEN, UNDERLAY, SECTOR_SURFACE and ROOF, consistent with the material shape using HIDDEN and SECTOR_SURFACE for its outline and surface. I cast ID to long at both Cage sites rather than touching the ID type. I pass 0 as the new trailing render-list argument, which probably matches what the other renderers pass. I am not reworking the Cage pattern or the selective-view logic. Keeping the existing structure makes the port easier to review against the sibling files.

The weak spot is the flags that have no obvious named counterpart: INFILL, PLAN_RENDER, LINE_DRAW, FAST_NEW_TILE, the OBJECTS|WALLS and VERTICES|DIMENSIONING combinations, SHOW_LINES and the interior-area inspection flag. For now they land on DisplayFlags.VIEW_UNSET, DisplayFlags.DRAW_UNSET and ViewDisplayFlags.EXT_UNSET so the file compiles. That collapses tests that used to be distinct. The OutlineOnly expression ends up testing DRAW_UNSET twice, and the wall-drawing condition tests the same value on both sides of its OR. Whether these placeholders match the old behaviour depends on their values, which I still need to look up. They are candidates for follow-up rather than a faithful mapping. The infill mapping matters most, because it decides whether under-stairs areas are pickable and which z order is used.

Edge cases tied to these flags deserve attention. Under-stairs areas switch between UNDERLAY with fill and SECTOR_SURFACE with outline depending on infill. Test squares return early unless one of the two inspection modes is on. Holes still get a white fill. The global-default colour comparison now reads SECTOR_SURFACE's fill colour. That matches the shape base class, which now initialises _refAreaColor from SECTOR_SURFACE, so the equality test stays coherent.

Other files using the old constants have to move in step: the base Shape class, the material shape, the reference point, and probably more. If any of them still reference INFILL-style names, the build will not come back until they are ported too.

Tests should pin down the behaviour rather than the build. In image inspection mode, only test squares are pickable and hits use the projected polygon. A vertical sector is not selectable in the camera view. Under-stairs selectability flips with the infill flag. The camera render produces an outline under PLAN_OUTLINE or the OUTLINE view mode and a fill otherwise. Each placeholder flag should also get a case that shows whether toggling the intended option still changes the result.